The sphere helper classes (great circle, great-circle arc, point, longitude range and their base) still live under the old SelnoTix.Utility.RenleVo namespace and refer to coordinates and angles through RenleVo paths. The rest of the geometry library, including the coordinate interfaces and the polygon type, now sits under SelnoTix.Utility.ASGeometry. Callers and sibling code should find these helpers, and the ASSphereCoord2D values they take and return, under the ASGeometry namespace, so the library has one consistent home and the helpers resolve against the same types as everything else. Behaviour should not change.

Right now GreatCircleArc is declared in SelnoTix.Utility.RenleVo.Shapes.Curve_shapes.Sphere_Helper_Classes. It imports its own namespace and the angle primitives with the short form RenleVo.Primitives.Angles, which only works because that name resolves relative to the enclosing SelnoTix.Utility namespace. Every use of a sphere coordinate is written as a partial path: the constructor taking start and end points, the StartPos and EndPos properties, and the temporary coordinate values built inside the intersection checks all say RenleVo.Coordinates.ASSphereCoord2D.

The need comes from the wider rename. The coordinate interfaces (ICoordinate, ISphericalCoordinate) and ASPolygon are declared under SelnoTix.Utility.ASGeometry, and the primitives are reached through SelnoTix.Utility.ASGeometry.Primitives.Angles. Once the coordinate and primitive types move, every RenleVo path in this file points at a namespace that probably no longer holds them, so the file has to follow. GreatCircle, Point, the longitude range type and the shared base in the same folder get the same namespace change, and they must all land in one identical namespace, or the arc will lose sight of Point and the longitude range that it uses without qualification.

I could keep a RenleVo alias or leave the old namespace and add forwarding usings, but that keeps two names for one library and invites ambiguous references once both exist. A plain rename of the namespace declaration and of each qualified reference is the smallest, clearest change. For the angle import I write the full SelnoTix.Utility.ASGeometry.Primitives.Angles path instead of the relative form, since the full name does not depend on how the enclosing namespace resolves and matches what the sibling files already use. For the coordinate type I keep the same partial-qualification style as before, now written ASGeometry.Coordinates.ASSphereCoord2D. It resolves because the file sits inside SelnoTix.Utility.ASGeometry, and keeping the style keeps this change about the namespace only.

The arithmetic is left alone. The latitude-range and longitude-range checks, the Point construction from Latitude and Longitude with this.Radius, and the true or false returns stay as they are. One thing to check is that StartPos and EndPos use a non-generic ASSphereCoord2D while the constructor and the intersection checks use ASSphereCoord2D<double>. I need to confirm that a non-generic form exists under ASGeometry.Coordinates, since the new interface file only mentions the generic ASSphereCoord2D{Type}. I am not changing that here, but the build will tell me.

Beyond these helpers, anything else that names the RenleVo namespace still needs a search: callers that construct GreatCircleArc or GreatCircle, read IntersectionPoint, or use the helpers through using directives. Project settings such as a root namespace or assembly name may also still say RenleVo and are worth a look, along with XML doc cref targets that may carry the old path.

For tests, the existing great-circle and arc cases should compile against the new namespace and give the same results. I would pin down that an arc built from two ASSphereCoord2D<double> points returns the same latitude and longitude through StartPos and EndPos, and that intersection between two crossing arcs, and between arcs whose longitude ranges do not overlap, still gives true and false as before. A compile-level check that nothing under the RenleVo namespace is still referenced would catch leftover references.